Disposing the logger, or letting the application exit, can hang while the logger thread drains its pending entries. The remaining entries then never reach the file and the file is never closed. Shutdown should finish promptly with every queued entry written and the file flushed and closed.

When the writer thread is aborted, the handler takes `lock (this.LogQuene)` before draining. It then dequeues each entry, calls `setLogWriter` with the entry's timestamp, and writes the text before flushing and closing `LogWriter`. The abort comes from Dispose, the finalizer or application exit. The thread that triggers it may well hold the queue lock already, or be waiting on the writer thread, so the drain probably blocks on that lock and shutdown stalls. I will drop the lock in this drain path and keep the loop, the flush and the close as they are. The sibling logger class has the same pattern on `mWaitingLog`, so it gets the same treatment.

Without the lock, the drain relies on no producer enqueueing at that point. I still need to check the enqueue path and Dispose to confirm that holds, because `Queue` itself is not synchronized. A test should dispose with entries still pending and check that it returns within a bounded time and that every entry is in the file. A second test should dispose while another thread holds the queue lock.